Several comments in the LorbeRex code explain workarounds against a dependency by an opaque number such as "002 lacks Write_MIRENO_CRC_Modular", "001 has no ReportType.Device" or "005's ScopeType has no Function_SLS". Nobody reading the code can tell which library "001", "002" or "005" means, so these notes fail to explain why a call passes Command_Code.Unknown or ReportType.pdf. Each note should name the library it refers to, so maintainers know where the missing member would have to come from. Nothing the program does should change.

Across this form, many calls use placeholder values because a dependency lacks the member that would fit. The CRC Modular write and read commands, the flash sector selection and the offset table download all pass ConnectionConfig.Command_Code.Unknown. The device, export and MIRENO validation reports pass ReportGenerator.ReportType.pdf. Each of these has an inline block comment explaining why, but the comment names the library only as "002" or "001". The commented-out SMX case in the Device_Type switch says "SMX is 002's Compact". The code works. The explanations just do not point anywhere a reader can follow.

The cause is simply the labels. The surrounding code already tells me which library each number means. The ConnectionConfig types, and the commented-out lines elsewhere that spell out ConnectionClassLibrary.ConnectionConfig.Connected_Device_Type, place "002" as ConnectionClassLibrary. The commented-out Scope.ScopeControl.ScopeType cases place "005" as Scope. "001" goes with ReportGenerator.ReportType, and I'll name it LibSMXReport. That is probably where ReportGenerator is defined, but I still want to confirm it against the project references before I write it into the comments.

I considered leaving the numbers and adding a single legend that maps them to names. Every reader would then have to jump to that legend, and any legend could drift out of step with the notes it explains. Writing the name in place keeps each explanation self-contained. I also considered going further and resolving the placeholders themselves, for example by adding the missing command codes. That is a behavioural change that depends on the library, not a clarification, so it is out of scope. Command_Code.Unknown and ReportType.pdf stay exactly as they are, and only the words inside the comments change.

I need to be careful with the edits because most of these comments sit inside an argument list. Each one has to remain a closed block comment on the same line, so the argument order and the surrounding calls stay the same. Where a line has two comments, as in the offset table download that passes Unknown twice, both get renamed. The commented-out SMX case lines stay commented out. Only the explanatory line above them gets the library name.

The same numbers appear in other files, so the rename has to be consistent everywhere. These include the internal report and export calls that say "001 has no ReportType.Internal" and the disabled USB branches guarded by "if (false ...)". They also include the notes about missing PPM_V5 and OSAI_SMX device types, the Transmit_State cases mentioning BootDownloadProgram and Recover, and the ScopeType note. There is also a test helper whose summary calls the structures it builds "002" structures. Leaving any of these behind would bring back exactly the confusion I am removing. I'll search the project for the remaining numeric labels so none slips through.

Since nothing executable changes, there is no new behaviour for a test to pin down. What matters is that the project still builds and the existing tests pass untouched, which would show that no comment ended up breaking code. A quick search afterwards for "001", "002" and "005" used as library labels should come back empty. That is the real check that the rename is complete.